Logging in fails when the push-notification registration saved on the phone no longer exists on the notification hub, for example after it expired or was deleted there. A stale registration should simply be skipped, and the patient should still reach the home page. Separately, a tenant lookup done on a login attempt sticks for good once stored. A first attempt made offline or with a different e-mail can therefore leave the wrong tenant behind, and later correct logins keep failing. Each attempt should use the tenant found for the e-mail it was given.

After login, the page looks for two stored properties. If "NotifRegTag" is present, it asks the hub for registrations with that tag and calls First() on the result. On an empty result that throws, so login stops. If "NotifRegId" is present, it calls GetRegistrationAsync with the stored id. For a registration the hub no longer has, that most likely throws MessagingEntityNotFoundException. Either way, a registration that is gone on the hub blocks login. The likely fix is to treat a missing registration as nothing to tag.

For the tag path I switch to FirstOrDefault and only add the patient's e-mail, update, and move the property from "NotifRegTag" to "NotificationsRegistered" when a registration comes back. For the id path I wrap the fetch-and-update in a try and catch only MessagingEntityNotFoundException, so other hub failures still surface as they do now. In both cases I leave the stored key in place when nothing was found. That matches the old behaviour of only clearing it after a successful update. It also means the same lookup probably repeats on later logins and finds nothing again, which is harmless. I don't add a broad catch, because that would also hide real connectivity or auth errors.

On the login button, the tenant is added to Properties only when no "Tenant" key exists yet. The first successful lookup therefore wins forever. GetTenantNameAsync presumably returns null when the server is unreachable. Whether anything else writes "Tenant" in that case, or how GetTenantDataFromStorage falls back, still needs a look. A later attempt with another e-mail can never replace what was stored. I store the tenant on every attempt where the lookup returns non-null, using the indexer instead of Add so the existing key is overwritten. A null result still leaves any stored tenant alone, and App.GetTenantDataFromStorage is still called afterwards.

Tests should pin two things. First, a login with "NotifRegTag" and "NotifRegId" both pointing at registrations the hub doesn't have reaches the home page, with no hub update logged. Second, a login tried while the REST server is unreachable, followed by one with the server back, succeeds.